When a feature cursor is asked for the shape of each row and a different geometry object is passed in for each call, only the first object ever gets filled. Later calls leave the new object untouched and overwrite the first one instead. Callers that pass a fresh geometry per row get empty or stale shapes. The cursor should fill whichever geometry it is given, for every row.

In the cursor's geometry reading, the row's geometry bytes are read from `_dataReader` into a buffer. The geometry argument is then cast to `IWkb` and stored in `_wkb`, but only when `_wkb` is still null. After the first call the field keeps pointing at that first geometry. Every later row's bytes are therefore imported into the first caller's object, and the geometry passed on that call is never touched. Caching the interface looks like a small optimisation, but it ties the cursor to one caller-owned object. The cast costs almost nothing, so the simplest correct fix is to drop the null check and cast the current argument on every call. I'd rather not clear or compare the cached reference, because that adds state for no gain. A caller that reuses one geometry across rows keeps working, since it gets the same object back each time.

The test should create two rows with distinct points and build a `GISquirrelCursor` over them. It queries the shape into one `PointClass`, advances with `NextRecord`, and queries into a second `PointClass`. It then asserts that both points hold their own row's coordinates. It also has to put back any shared setting it changes, in a finally block, so other tests are not affected.